Saving a config and loading it again loses its qualification table. Name, Sanctions, PointSchedule and QualifyingRounds come back, but QualificationTable does not, so a reloaded config silently differs from the saved one. The qualification table should round-trip with the rest of the config.

This config class writes Name, Sanctions, PointSchedule, QualifyingRounds and the rest through ISerializable.SerializeTo and reads them back in Deserialize. QualificationTable appears in neither method, so it is never persisted, and a loaded instance keeps whatever the constructor or a default gave it. It is a plain string, so I write it right after Name with json.Write and read it back in the same position with json.Read<string>. Keeping the read and write orders matching makes the code easy to check. This sits alongside similar round-trip fixes in the same change: PointSchedule now persists GroupRestriction, and Organization now persists IsActive.

The open question is older files that have no QualificationTable property. I still need to check what json.Read<string> returns for a missing key; it is probably null. If a null table is not acceptable, I may need a fallback like the Sanctions version handling, so this needs a look. A test should save a config with a non-default QualificationTable, parse it back, and assert the value matches. A second test should load JSON that lacks the key and pin down the resulting value.